The aura code is hard to follow because of its local variable names. The config loop keeps a redundant `key` copy of `keyValue.Key` and switches on it. In `ApplyAura` and `RemoveAura`, `component` and `component2` don't say which unit each one belongs to. Names like `abilityCmp2` and `modifierByNameAndCasterAndAbility` are noisy. Anyone reviewing the poison, fire and named-modifier branches has to keep translating these in their head. I want the locals renamed so their roles read at a glance, with behaviour left exactly as it is.

Right now the config parsing loop declares a `string key`, assigns `keyValue.Key` to it inside the switch expression, and never uses it again. That is a leftover pattern with no purpose. I can switch directly on the entry's key and call the loop variable `entry`. None of the case labels or their bodies change meaning: "AuraRadius" and "OffY" still read the float directly when `ability` is null and otherwise go through `TryGetFloat`. The remaining cases still assign the raw value or parse through `TargetResolver` or `GetInt`.

The bigger confusion is in `ApplyAura` and `RemoveAura`. Both methods fetch a `UnitModifierCmp` twice. The first comes from `AffectedUnit`, the holder of the aura, and it is used only to raise `MarkerVictor` or `MarkerWhiskey` on every modifier. The second comes from `target`, and it gets the poison, fire or named modifier. Calling these `component` and `component2` hides the fact that events go to the holder while modifiers land on the target. That is exactly the distinction a reader needs when checking the filtering order. Note that the event is raised before the null and `IsTargetType` checks, so it fires even for rejected targets. I'll name them `holderModifierCmp` and `targetModifierCmp`. I considered extracting a helper for the shared event-raising block. But the event tokens differ, and I want this change to stay purely a rename so it is trivially reviewable.

In the fire branch, `abilityCmp2` is the only `AbilityCmp` in that scope, so it can just be `abilityCmp`. I still need to check that no outer `abilityCmp` exists anywhere in `ApplyAura`, or the rename would fail to compile. `modifierByNameAndCasterAndAbility` in `RemoveAura` just restates the lookup method. `namedModifier` says what it is: the modifier found by `auraModifierName` for this caster and source.

The things to be careful about are keeping each usage pointing at the same object and missing no occurrence. The target component is used in several places. It feeds the poison and fire `GetModifiers` loops in both methods and the `AddModifier` calls for poison, fire and the named modifier. It also carries both `RemoveModifierByNameAndAbilityAndCaster` calls in the damage-immune path and in the untimed-exit path. All of these must become `targetModifierCmp`, and none may become `holderModifierCmp`. The lambda parameter `modifier` inside `ForEach` and the `foreach (Ability2 modifier ...)` loops live in separate scopes, so keeping that name causes no conflict.

Nothing outside these methods refers to the locals, so no other file needs touching. The comments describing behaviour stay accurate, because behaviour does not change. That covers the 3-second padding on `DurationSeconds`, the single reused poison modifier, the stopped timer on named modifiers, and the restart-from-zero on exit.

Tests should pin down that behaviour is unchanged. Parsing a config with every key should give the same radius, offset, damage, bullet-collision flag and target filter, both with and without an ability. `ApplyAura` should still raise the holder event for a target that the filter rejects. `RemoveAura` should restart timed named modifiers with `ElapsedTime` at zero. It should remove untimed ones. On a damage-immune target it should return false and remove only a modifier whose `DurationSeconds` is zero or below.